The generated value-type getters, such as UpdateSpectatorCount's Count, pass the native exception slot to il2cpp_runtime_invoke by ref. The interop's invoke signature takes that argument as out, so these wrappers no longer compile. Every such call site needs to build again, with unchanged behaviour.

The Count getter takes the boxed this and passes its unboxed data address as the receiver, with a null argument array, to il2cpp_runtime_invoke. It passes exc by ref, then calls RaiseExceptionIfNecessary(exc) and reads a uint from the unboxed result. The same pattern shows up in many sibling value types, including BuyClosetCartResponseError, ChannelCreated, ChannelDestroyed and SpamDetectedEventV2. The problem is only the parameter modifier: the invoke function's last parameter is probably declared out now, and a ref argument does not bind to it.

I'm switching each call to out exc rather than wrapping or overloading the interop call. Out is what the signature now asks for, and the native side fills the slot whether or not an exception occurs. The existing initialisations may become unneeded, but they do no harm. The receiver, the unboxing and the order of exception check before result read all stay as they are. A build of the whole generated set is the real test. Beyond that, a getter should still return its value, and a native exception should still surface from RaiseExceptionIfNecessary.